The HTTP GET metadata handler in Sysalin.WCFX.Behaviors does not serve metadata reliably. It starts accepting a channel while it is still being constructed, before the handler or its listener has been opened. Accepted channels are never opened. When a GET is handled, the reply is never sent back, and the request context is never closed, for GET or for any other method. Each channel also receives only one request. Clients that ask for metadata over HTTP GET should get an answer on every request, and every request should be finished cleanly, GET or not.

Right now the constructor builds the reply-channel listener and calls BeginAcceptChannel on it straight away, before OnOpen or OnEndOpen has opened it. AcceptedChannel ends the accept and calls BeginReceiveRequest on the new channel without opening it. ReceivedRequest reads the HttpRequestMessageProperty, and on GET it calls HandleRequest and throws away whatever that returns. Contexts for other methods are left alone, GET contexts are never replied to or closed, and no new receive is issued afterwards. A channel therefore handles at most one request.

I'll move the first accept out of the constructor into both open paths: after _listener.EndOpen in OnEndOpen, and after the synchronous open in OnOpen. The accept then only starts once the listener is open. I'll change the constructor's doc comment to match. In AcceptedChannel I'll open the channel before the first receive. In ReceivedRequest I'll keep HandleRequest's result, reply with it when it is not null, and then close the context on every path, not only GET. After that I'll issue another BeginReceiveRequest on the same channel so the handler keeps serving. I use the synchronous channel.Open() and context.Close() here for simplicity, since the code already does this work inside callbacks. This relies on HandleRequest returning a Message, which probably needs a check elsewhere in the file.

Some things stay open. A missing HTTP property still makes the indexer throw. Nothing in this code issues another accept after the first channel, so that still needs a look. A test should check three things. A GET after opening gets the metadata reply. A non-GET request gets no reply but its context is closed. Two GETs in a row on the same channel both get answered.